The plug-in and task-template editors in this settings form have several defects. Selecting an existing plug-in or task template leaves its note field empty. Clearing a form leaves the start-run checkbox ticked and the priority level selected. The "created successfully" message refers to the method group ToString instead of calling it, so the file does not compile. After deleting a plug-in or template, it stays in the object list. Any exception during create, delete or save is swallowed silently, so the user gets no feedback. Editing should round-trip every field, and failures should be reported.

In both editors the selection handler copies a loaded DefPlugin or task template into the text boxes, and the clear routine blanks them. For plug-ins, selection fills code, DLL, HTTP and the start-run flag but never touches txtNote_PlugIn, even though the object has O_Note. For templates, it fills content, related users and CC users but skips txtNote_Task, even though O_Note exists. So a note that was saved probably appears blank on reselection, and saving again could overwrite it with an empty string. I'll populate both note boxes from O_Note when an item is selected.

The clear routines are also incomplete. The plug-in one resets desc, DLL and HTTP but not the note or ckStartRun_PlugIn, so a new plug-in inherits the previous one's checkbox state. The task one sets cbLevel_Task.SelectedText to an empty string. On a combo box, that only replaces highlighted text in the edit portion. It does not deselect the item, so the old level stays. Setting SelectedIndex to -1 is the correct reset. I'll also blank the task note there.

The create handlers concatenate newPlugIn.ToString and newTaskTemp.ToString without parentheses. In C#, a method group can't be added to a string, so this is a compile error, not a runtime quirk. Adding the call parentheses fixes it and makes the message show the object's description.

In the delete handlers, the object is removed from curTempDefn.ActiveList, but the ListViewItem in lsvObjectList stays and still points at the deleted object through its Tag. Clicking it afterwards would reload a stale object. I'll walk lsvObjectList.Items, compare each Tag to the deleted object by reference, remove the first match and stop. I'll then null curDefPlugIn or curTaskTemp so later save or delete clicks don't act on the dead instance. Rebuilding the whole list is an alternative, but removing the single item keeps the other items and their state intact.

Every create, delete and save handler has an empty catch (Exception) block, so failures vanish and the user can't tell whether anything happened. I'll catch the exception as ex and show ex.Message in a MessageBox with the same "提示" caption and OK button the success messages use. That keeps the behavior non-fatal while making errors visible. Catching narrower exception types would need knowledge of the persistence layer that I don't want to assume. Still to check: whether the save paths actually read txtNote_PlugIn and txtNote_Task back into O_Note. If not, showing the note only closes half the round trip.

Tests are manual UI checks. Save a plug-in and a template with notes, reselect them, and confirm the notes appear. Clear each form and confirm the start-run box is unchecked and no level is selected. Create an item and confirm the success message shows its text. Delete an item and confirm it disappears from the list, and that pressing delete or save again doesn't act on it. Force a save failure and confirm a message box appears instead of silence.